In the outline-setup code of this view, the temporary that holds a transform's local position is named just `vector`. That says nothing about what it holds. Rename it in both places so the intent is clear to readers, with no change in behaviour.

Two blocks read the current transform's local position into a local called `vector`. One works on parentGameObject with sortingOrder 1. The other works on targetObj with sortingOrder 10. Each block then writes the position back with the same x and y and a z taken from VirtualSunHouseHelper: OutLineOffset in the first block and OutLineOffsetPop in the second. The name `vector` only tells you the type, not what the value means. I'm renaming it to `localPosition` to match the property it copies.

This is purely a rename. The values, the z offsets and the sorting orders all stay the same. Each variable lives inside its own if-block, so using the same new name in both is fine. I still need to check that nothing else in those blocks is already called localPosition. No test needs to change. Existing behaviour checks, such as the outline sitting at the offset z, should still pass.